The calibration-info code for an instrument (baseline, reference gain, crosstalk correction and crosstalk gain) uses a one-letter local variable `b` in three places to track whether a calibration file exists, loads without error and belongs to the given serial number. The comment above the crosstalk block even has to explain what `b` means. This makes the methods harder to read and review. The flag in each place should get a descriptive name that says what it means there. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today three spots follow the same pattern. They get a calibration file from `AppHelper.ConfigFile` by serial number and set `b` from `Exists()`. Inside a try block they load the file and overwrite `b` with whether the `SerialNo` property equals the requested serial, and the catch sets `b` to false. In the crosstalk and reference-gain cases they also keep the loaded `Model` when the serial matches. Later branches read `b` to choose what to show. In the crosstalk case `b` guards two later checks, `crosstalk.DyeCoes.Count > 0` and `crosstalk.Gains.Count > 0`, and the code relies on `crosstalk` being non-null whenever `b` is true. The comment above that block documents this rule.

The problem is the name, not the logic. `b` says nothing, so a reader has to follow each assignment to learn that it means "the file is present, readable and for this device". I will give the flag a meaning-based name in each place. In the crosstalk block, `isLoaded` fits, because that object feeds two display entries and what matters is that it loaded and can be used. In `GetBaselineInfo` and `GetReferenceGainInfo`, `isMeasured` fits better, because when it is true the baseline method returns the `Calibration.Measured` message. That matches how the UI describes the state.

I could instead pull the shared exists/load/compare-serial pattern into a helper that returns the model or null. That would be a bigger change. It touches the file loader's generic types, which I have not checked, and the baseline case throws away its model. Null-returning helpers would also change how `crosstalk` is guarded. A pure rename keeps the control flow the same line for line, so it is easy to review.

Edge cases stay where they are. A missing file, a load that throws, and a serial mismatch all still leave the flag false. The `crosstalk` and `refGains` dereferences are still reached only when the flag is true. The comment in the crosstalk block names the variable, so I update it to say `isLoaded` so it keeps describing the rule correctly. The `if(b)` spacing stays as it is, apart from the name. These are locals inside private static methods, so nothing outside the methods refers to them. No other file needs to change, though a quick search for any leftover `b` in these methods is worth doing before I finish.

Tests should confirm the behaviour has not changed. For each of baseline, reference gain and crosstalk, check four cases: the file is absent, the file throws on load, the file has a different SerialNo, and the file matches. In the first three, the output should be the fallback text from the `else` branches. In the matching case it should be the measured message or the joined dye and channel list. It is also worth covering a matching crosstalk file with empty `DyeCoes` or `Gains`, which should fall back without a null dereference.